On early levels, before the handle is introduced, using a hint and then following it to its end leaves the handle switched on and clickable. The handle should stay off until its own level. Otherwise players can use a control the level is not meant to have.

Right now `HideSolution` sets the Handle's `Button` to enabled without any condition, since it undoes whatever `PlaceSolutionPointer` disabled. That is harmless during level setup, because the level check that runs after it switches the handle off again for early levels. The comment there says as much. But when a hint finishes partway through a level, probably once the player has clicked the switches the pointer points to, `HideSolution` runs with no level check after it. The handle stays enabled on a level below `HANDLE_APPEARS`.

I could re-run the level check after every `HideSolution` call, but that spreads the same rule across several places. It is simpler to have `HideSolution` enable the handle only when `levelNum >= HANDLE_APPEARS`. The setup path still works, and I'll update its comment so it no longer claims the ordering matters. My test uses level 10 and goes through Pause, Help and Accept, then clicks Switch 2 and Switch 3. It checks that no pointer remains, that the handle shows as off, and that clicking Handle reports "Handle does not answer".